In the task creation form, the CJC sensor field stays editable when the rest of the instrument's configuration is locked. This happens both in the fully locked state and when the instrument already has results. The CJC sensor should be disabled along with the CJC type and CJC value, so that recorded results cannot end up inconsistent with an edited sensor.

Two places in the form lock the instrument's configuration by chaining Enabled = false assignments. The first disables name, SN, owner, manufacturer, location, model and note, then wires, CJC type, CJC value, input, sensor, accuracy, switch type, set point and deadband. The second runs when RefTask.Instrument.ResultCount > 0 and disables the same technical group while leaving the descriptive fields editable. In both chains liCjcSensor is missing, although it sits logically between liCjcType and liCjcValue. That is probably an oversight from when the CJC sensor item was added. The fix is to insert liCjcSensor into both chains next to liCjcType. A separate statement would do the same job, but it would be easier to miss the next time the group changes.

The ResultCount branch also sets ItemStyle on liSensor and liCjcValue. I still need to check whether liCjcSensor should get that styling too. I should also check whether anything re-enables these items later, for example when the CJC type changes, because that could undo the lock. A test should confirm that liCjcSensor is disabled in both locked states and stays enabled when the instrument has no results and the form is not locked.